Under Mono, the two root nodes of the device tree in the document window come up without their names. Code that identifies a node by its name therefore fails on them.

Selecting a device's settings node also shows nothing: the detail panel is cleared and no parameters appear. A device in the database cannot be deleted from the tree either, because every node other than a pset, tool, campaign or transducer disables all actions.

Wanted: correctly named roots, a settings panel that matches the device family (data collector or wrench), and Delete available on database device nodes.

In the constructor, `InitializeComponent` fills `oDocTree` with two roots taken from the .resx. On Mono the TreeNode deserialization keeps their text but drops their `Name`. `oDocTree_AfterSelect` and the rest of the window branch on `e.Node.Name`, so the roots get treated like unnamed nodes. The simplest fix is to set the names again right after `InitializeComponent`. Node 0 gets `Utilities.FILE_OBJECT.ToUpper()` and node 1 gets `Utilities.USB_OBJECT`. The FILE root has to be upper-case because that is the form `oDocTree_AfterSelect` expects. I am relying on the fixed order of the two roots in the .resx rather than searching by text, since the text is localized.

The bigger gap is in `oDocTree_AfterSelect`. Today it has branches for psets, tools, campaigns and transducers, and everything else falls into the final else. That else clears `Panel2`, nulls every detail control and disables all toolbar buttons. A device's settings node has `Name` equal to `Utilities.PARAMETERS_OBJECT` and carries the device id in `Tag`, so it ends up in that else and the user sees an empty panel.

I will add a branch for that node, placed before the transducer branch, with the same guard style the others use: `Tag` is not null and its integer value is greater than zero. Like the other branches, it clears the panel and nulls every cached control, including both `_deviceParamsCtrl_*` fields. It also disables the MainFrame buttons, because none of them applies to device settings.

The branch then picks the control by family. It selects from `DT_Device` with `DF_DeviceId` equal to the tag. If exactly one row comes back and its `DF_DeviceFamilyType` is `DeviceFamilyType.Delta`, it builds `DeviceParamsCtrl_Delta`. Otherwise it builds `DeviceParamsCtrl_Dwta`, which covers the wrenches (DeltaWrench, QShield). One consequence is that a missing or duplicate row also lands on the Dwta panel. That is a fallback, not a real classification, and I will keep it in mind.

A device just created by NewDevice is marked by `ToolTipText` equal to "NEW". I pass that flag to the control so its first save does an insert, and then I clear the tooltip so the next selection opens the device as an existing one. After that the branch docks the control to fill the panel and builds the header from `IDS_ASSEMBLY_LINE_DETAILS`, the parent's text and the node's text, the same way the other branches do. Whether both control constructors accept the (id, isNew, MdiParent, this) signature still needs a check on their side.

For deletion, I will leave the generic else as it is except for one button. `toolStripButtonDelete.Enabled` becomes true only when the node's `Name` equals `Utilities.DEVICE_OBJECT` and its `Tag` is not null, meaning it is a device backed by the database. The comment there needs updating to say so. Whatever handles the Delete button probably also has to recognise a device node, and that code needs a look. I am not checking `Tag > 0` here, and that is intentional: any tagged device node qualifies.

Tests should pin down the following. After the window opens, the root names are probably "DATABASE" and "USB". Selecting a settings node of a Delta device yields `DeviceParamsCtrl_Delta`, and a wrench yields the Dwta control, in both cases docked Fill. A NEW node loses its tooltip after the first selection. Selecting a device node enables Delete, while other generic nodes keep it disabled.